The new-test flow on Android breaks at its end. After the user answers the questionnaire, saves and scans, the finish step needs a configuration loader service, but no plug-in registers one, so the step cannot resolve it. The full flow should run through and hand the answers to the result handler.

The Android setup builds the app with CreateApp and supplies a third-party platform service, but nothing puts an IPMFInfoLoaderService into the IoC container. The flow's finish resolves that interface, probably in the lateral-flow plug-in code. Since no plug-in registers an implementation, the resolve fails once the user taps Scan now. The plug-ins should probably stay as they are. The app knows which loader it wants, DALREBEXInfoLoaderService, so the app setup should register it. I am overriding InitializeLastChance, calling base first so the plug-in setup still runs, and then registering with Mvx.LazyConstructAndRegisterSingleton. A lazy singleton is not built until the flow asks for it, and the loader's own dependencies will already be registered by then.

One test drives the whole questionnaire through save and the timer to Scan now. It then checks that RalvaRixController.ResultModel's questionnaire data holds age "34", indoortemperature "Cool" and skinconcern "breakouts". That pins down that the finish step resolved the loader and passed the answers on. Separate tests cover the age-range refusal and the back navigation.